The download loop in the component installer model walks CompXmlModelNodeList using a loop variable called compXmlNode1. It sits right next to an outer variable, compXmlNode, that the loop assigns on each pass. The two names differ only by a trailing digit, so it is easy to read or edit the wrong one when working on lookups, tree-view updates and error logging. I would like the loop variable to have a clear, descriptive name that says it is the component being handled in the current iteration. Behaviour must not change at all.

Today the foreach over this.CompXmlModelNodeList binds each element to compXmlNode1 and then copies it into compXmlNode, a variable declared earlier in the method. That variable is probably kept so code after the loop, such as the catch or reporting, knows which component was last touched. Inside the loop, compXmlNode1 feeds the ID, Version and IsExactMatch arguments to PackageDescriptionXmlCache.GetComponentDocument and to its fallback GetCompFromAllDistributedCompList. It is also passed to OnTreeViewUpdateRequested, and its Name goes into the error-log message when the download link or path is missing.

The problem is readability, not logic. Two names that differ only by a "1" invite mistakes, for example passing the outer variable to the cache lookup when the loop value was meant. I could rename the outer compXmlNode instead, but its scope reaches beyond the loop, so renaming it would touch more code and change the meaning of whatever reads it later. Renaming only the loop variable to currentCompXmlNode keeps the change local and makes the per-iteration role obvious. The assignment then reads as "remember the current node" rather than as a copy between near-twins.

Every use inside the loop body has to move to the new name. That means the assignment to compXmlNode, the two cache calls, the tree-view callback and the string.Format in the else branch that writes via ErrorBase.WriteToLog. I need to check the rest of the loop body for any further reference to compXmlNode1 so none is left dangling. The compiler would flag one anyway, since the old name disappears. The outer compXmlNode and the assignment to it stay as they are, and so do the messages, the status values and the cancel check at the top of each pass.

Because nothing functional changes, no new test is needed beyond the existing ones still passing. If there is coverage, it should confirm three things: each component is still looked up first in the component documents and then in the distributed list, the tree-view event gets the same node, and the missing-link log message still names the right component.